In the PIT/O attachment's children section (part E), ticking the taxpayer's whole-year box E5 for a child throws away everything marked for the spouse in that row. The spouse's whole-year E6 is ignored, and so are any of the spouse's per-month boxes. A return where the taxpayer claims the full year and the spouse claims only some months therefore produces XML missing the spouse's entries. Each parent's marks should be read on their own.

Right now the per-child block runs an if/else-if/else chain. If E{i}.5 is ticked, only P_E5 goes in. Otherwise, if E{i}.6 is ticked, only P_E6 goes in. Only when neither is ticked do the two month loops run, over E{i}.5.{j} and E{i}.6.{j}. The cause is that the first parent's whole-year mark blocks everything belonging to the other parent. The intended rule is narrower: each parent's whole-year box takes precedence only over that same parent's month boxes. So a taxpayer with E5 plus a spouse with month 3 currently loses the P_E6_3 entry, and E5 together with E6 loses P_E6.

I'll read both whole-year flags into locals first. Each one decides its own choice entry on its own. The month section runs only if at least one parent lacks the full year. Inside it, the taxpayer's loop is cut off by calyRokE5 and the spouse's loop by calyRokE6. I could drop the outer guard entirely, since the loop conditions already do the filtering, but it makes the structure clearer. The two items lists still have to grow together, choice name and value side by side, and that pattern in the loops stays as it is. A test should build a PIT/O with E1.5 and E1.6.3 both ticked and assert that the P_E element carries P_E5 = 1 and P_E6_3 = 1. A case with both whole-year boxes ticked would also be worth a check.